In the analog I/O type grid, a module reporting 0x1036 in A4x01[210] gets the same output-type handling as model 4134. That branch should apply to model 4134 only. The out-of-range check on cell values should also be simplified.

Today the branch after the first model test fires when A4x01[210] is either 4134 or 0x1036. It then edits the column named by OutputType_1026 as if the module were a 1026. I want that branch keyed to 4134 alone. A 0x1036 module will then drop through to whatever later branch or default handling applies, and I still need to check that this fallback behaves sensibly for it. I'm narrowing the existing condition rather than adding a separate 0x1036 branch, because nothing yet says what 0x1036 needs there.

In the validation path, the test before the "DataGridView_ValidaCell_OutRange" message becomes just ss[2] == null, without ss.Length < 3. That is only sound if ss always has at least three elements on that path; otherwise ss[2] throws before the message shows. I need to confirm how ss is built before relying on it. Tests should check that a 0x1036 module no longer writes through the 1026 output-type branch, and that an out-of-range value still brings up the remind message.